The Options dialog still encrypts the saved password with the old TomsCrypt component. That component is being replaced by the renamed LanroraCrypt library, so the dialog has to use it instead. Otherwise the project will not build against the new library.

When txtDataTarget is not blank, the Options save path creates a TomsCrypt.TomsCrypt instance. It writes License and the other plain values with SaveSetting, then stores the password as Crypt.TomsEnCrypt of the trimmed txtPWD text. The crypto library has been renamed to LanroraCrypt, with the class LanroraCrypt and the method LanroraEnCrypt. This form therefore has to use the new type and method names. The memory-before-registry ordering and the rule that only the password is encrypted stay the same.

I am only renaming; I am not wrapping the crypto call or changing its contract. I assume LanroraEnCrypt gives the same output as TomsEnCrypt. I still need to check that, because any code reading "Password" back probably calls a matching decrypt and also has to switch to the new library. The project reference needs the same update. A test should save through Options, read the stored Password back through the new decrypt, and confirm it equals the trimmed input.